HandleSwitchPosition quietly skips a null signal, so a caller passing null by mistake goes unnoticed and the switch position is simply never recorded. It should only ever be handed a signal that matched on side, with the method kept flat and easy to read.

Today HandleSwitchPosition wraps all its work in a null check on signal. When the signal is non-null, it writes PosNormal or PosReverse into SignalProtectPositionMap depending on whether i is 0, but only when points has exactly two entries. Any other count gives PosNeither. The doc comment says a null signal leaves the map unchanged, and that promise is why the nesting exists. The method's purpose is to record the position for a signal that matched on side. A tolerated null only hides a caller that got the matching wrong.

I will drop the guard and flatten the branches. The two-point versus PosNeither logic stays exactly the same, and I will update the summary to say the position is set only for a matched signal. The edge case is a null signal. It will now reach the map's indexer, which probably throws if the map is a Dictionary. I still need to check every call site to confirm it only passes a matched, non-null signal. A test should pin down three cases: i of 0 with two points gives PosNormal, any other i with two points gives PosReverse, and any other point count gives PosNeither.